Door locations currently show up everywhere as a three-digit number followed by "-DOOR" (for example 005-DOOR), while bays show as "-BAY". Supervisors should instead see doors labelled with the trailer suffix, such as 005-TLR, because a door is where the trailer sits and is where the open/unload-trailer screen opens. The label has to be the same on every screen that builds a location display: bill inventory and drop locations, current manifest, move history, priority bills, door and location lists, trailers by action, and alerts. Bay labels must not change.

The location display text is built in one place, the `Display(alias)` helper. It produces a SQLite `printf('%03d-%s', ...)` expression over the location's `LOCATIONNUMBER`, with a `CASE` on `DOORORBAY`. Today that `CASE` returns 'BAY' when the value is 'B' and 'DOOR' for anything else. Every query that wants a `LOCATIONDISPLAY`, `attractedLocationDisplay` or `locationDisplay` column probably goes through this helper. So the "-DOOR" suffix the users dislike comes from that single `ELSE` branch.

The fix is to make the `ELSE` branch return 'TLR' and leave the 'B' → 'BAY' branch and the zero-padded number as they are. I could add a separate 'D' branch and keep a fallback. But the current expression already treats "not B" as a door, and I don't want to change how unexpected `DOORORBAY` values are classified while renaming a label. Changing the text at the source is better than patching columns in each caller. The callers just pass the column through, and patching them one by one would risk screens disagreeing. I'll also update the summary comment so it says doors render as 007-TLR and why: frmOpenUnloadTrailer opens only there.

One edge case is anything that parses or matches on the display string, such as sorting by `LOCATIONDISPLAY` or code looking for "DOOR" in the text. Sorting is unaffected, because the numeric prefix still leads and is zero-padded. Any string matching elsewhere on "-DOOR" still needs a look before I'm confident. Rows inserted by hand in tests, like the "All-000" row added to the locations table, are independent of this helper and stay as they are.

The tests hard-code the old labels, so they must change together with the helper. In this bills test class that means four places:
- the inventory location check on `getBillInventoryLocation`, which now expects 005-TLR;
- the door returned by `GetBillCurrentManifest`;
- the `LOCATIONDISPLAY` on the pick row from `getMoveDetailsByBill`;
- the `attractedLocationDisplay` of the super-hot road bill.

In that road-bill case the bill's own `locationDisplay` is a bay, so it must still read 001-BAY. That confirms the bay branch is untouched. Similar expectations exist in the door, location, trailers-by-action, profile-definition and alert tests, which move from 001-DOOR, 002-DOOR and 010-DOOR to the TLR forms.

What the tests should pin down is both branches of the `CASE`. Door locations render as a three-digit number plus "-TLR". Bay locations keep "-BAY", as shown by the 001-BAY assertions and the 1101 row in the all-locations test. The other columns in the same rows, such as trailer numbers, statuses, manifests and move ids, must come out unchanged. That shows the label change doesn't disturb the queries around it.